The menu scene builder still gives the character select and shop windows a coin wallet frame: a "Wallet" child with a "WalletCoins" label, wired into each window's `_coinsFrame` field. The world scene does the same for the pause menu. These windows should no longer carry their own wallet, and the built scenes should simply not contain it. Separately, many `Set` calls that wire window fields are single lines of great length, which makes the builders hard to read and review. They should wrap sensibly while wiring exactly the same values as before.

Today the `Wallet(Component window)` helper adds a `CoinsFrame` named "Wallet" under the window's game object. It sets that frame's `_coinsLabel` to a new "WalletCoins" label and then assigns the frame to the window's `_coinsFrame` field. Within this builder it is called twice, at the end of the character select setup and at the end of `Shop`, and the world scene's pause menu setup also calls it. Every window built this way ends up with a wallet element and a reference to it.

The wallet is going away from these windows, so the builder has to stop creating it. The simplest faithful change is to delete the helper entirely rather than keep it around unused. Each caller then loses one line: the characters window goes straight from its field wiring to the Back button, and the shop goes straight from assigning `_items` to its Restore and Back buttons. I could instead leave `Wallet` in place and just drop the calls, but a public helper with no callers tends to come back by accident. Because it is public, though, I need to check that nothing outside the builders still calls it. The world scene's use has to go at the same time.

The riskier edge is the link to the runtime classes. `Set` assigns fields by name, probably through reflection, so a `_coinsFrame` assignment against a class that no longer declares that field would likely fail while the scene is being built. The reverse case is quieter: if `CharacterSelect`, `Shop` or `PauseMenu` still declare `_coinsFrame` and use it without a null check, they would break at runtime once nothing fills it. I still need to look at those classes and at `CoinsFrame` itself, and keep the builders and the components in step. Whether `CoinsFrame` is still used anywhere else also needs a look before deciding its fate.

The rest of the work is wrapping. The long `Set` calls in the lab setup, the portal device, the character items, the characters window, the settings rows, the grid item and the coins popup all get broken across lines at tuple boundaries. Every tuple keeps its key and value, and the order stays the same. The same treatment applies to the long calls in the world scene builder and in the plugins and audio prefab setup. This is purely layout, but since the arguments include nested calls with side effects, such as `Label`, `Btn`, `Row` and `Obj`, which create objects in argument order, I keep the order exactly so the hierarchy stays the same.

I considered also pulling these tuples into local variables to shorten the lines. That would change when child objects are created relative to one another, which can change sibling order in the hierarchy. Wrapping keeps evaluation order intact and is the smaller, safer edit for a readability fix.

A test should build the menu scene and check that neither the character select window nor the shop window has a "Wallet" child or a "WalletCoins" label. It should do the same for the world scene's pause menu. It should also confirm that the fields which are still wired keep their values after the rewrap. Examples are the animation intervals of 4 to 8 and 6 to 10, `_stoneIndex` of 2, the coins popup's `_buttonIndent` of 120, the settings rows at 0, -100 and -200, and the grid item's `_pressedColorLocked` color. Finally, it should confirm that building the scenes raises no missing-field errors from `Set`.